In the combination-order code, the two S05CombOrderParamData rows that go into ParamData sit in locals called item and item2. One is the preset "not yet sent" placeholder keyed by order ID "/". The other is built from an order report. Those names say nothing about the rows' roles, so anyone reading the placeholder-replacement logic or the report branch has to trace the code to tell which row is which. The names should state each row's purpose. Nothing about what goes into ParamData may change: not the field values, not the replacement rule, not the ordering.

There are two row objects in this file. In the preset region, a new S05CombOrderParamData named item is filled with ExePrice, the order ID "/", ExcuteVolume as both total and left, zero traded, the status "未发送", time "/", HedgeFlagStr and DspDirection. The code first removes an earlier error row. It then looks up ParamData with FindIndex on OrderSysId == "/". If it finds a match it overwrites that entry, and otherwise it appends the row. In the later else branch, item2 is built from para. It takes LimitPrice, or "任意价" when the price type is AnyPrice, the volumes, status, insert time, orderId, hedge flag, StatusMsg and direction plus offset. That row is always appended. Neither name tells the reader which row is the placeholder and which one mirrors a broker report.

The fix is a rename of the locals only. I'll call the first one placeholderRow, which matches the existing comment about keeping only one placeholder row with ID "/". I'll call the second one reportRow, since it is filled from the report data in para plus orderId. I considered pulling each construction into its own helper. That would add indirection and risk subtle changes in initialization order. The goal here is readability with identical behaviour, and a rename is the smallest step that gives it.

The rename must reach every use. For placeholderRow that means the field assignments, the indexed assignment at findIndex2 and the Add call. For reportRow it means the assignments, including the conditional NormalPrice override, and the final Add. I need to check that no other local in these scopes already uses either name. findIndex2 and the removal logic stay as they are. The same cleanup is also running in the companion metadata file, where array locals become parts or hashParts, a loop variable becomes productMapping, and a temporary is inlined. Keeping the naming style consistent across both files makes sense.

Edge cases are about keeping behaviour, not adding it. The "/" lookup must still find at most one placeholder and replace it in place. The AnyPrice override must still win over LimitPrice.ToString(), which means the assignment order on reportRow must stay the same. The conditional sits between the initial price assignment and the volume fields, and I keep it there.

A test should pin down the current outcomes. Adding the preset twice should leave a single "/" row carrying the latest ExePrice and volume. An AnyPrice report should produce a row whose NormalPrice is "任意价". A limit-price report should produce a row with the price string and the given orderId appended to ParamData. These tests should pass both before and after the rename.